The accessor names on ResourceEntry5 are misleading. GetModule returns the resource type id, and GetResourceId returns the current language, not an id. That makes call sites such as the message table preview easy to misread. Rename them so each name says what it returns, with behaviour unchanged.

On ResourceEntry5, GetModule returns the type id, stored in a field called module. GetResourceId returns state.LanguageId, which is the current and possibly renamed language. GetLanguageId returns originalLanguageId. In MessageTableEditor, the original branch pairs GetName with GetLanguageId and the current branch pairs GetResourceName with GetResourceId. Read that way, it looks as if the current branch passes an id where a language belongs. The logic is right; only the names mislead. I am renaming them to GetTypeId, GetLanguage and GetOriginalLanguageId. The last one makes the original-versus-current split explicit next to GetName and GetResourceName. I am leaving the backing fields and the private setters alone to keep the change small.

This is a pure rename. Every caller has to move with it. That includes BinaryDocumentView, ResourceExporter, and the members inside ResourceEntry5 itself (IsRenamed, ToString, the rename conflict check, reverting to the original state, and resource creation). Other callers probably exist and still need a search. No behaviour changes, so existing tests should pass once they compile. The one thing worth checking is that the original and current language branches are not swapped at any call site.